When a span is set through a serial command such as "CS10.5", the recorded span details and log name whatever value was last typed into the numeric entry box rather than the aim that was actually sent. The span record should report the real span aim so calibration history is trustworthy.

In the span routine, valueasstringin is built by formatting numin.value with the scale's dform and the method's resolution. The comment admits this ignores the spanaim argument. That only works for directcalibration, which passes numin.value in. Any other caller, such as the serial command path, passes its own aim, while numin.value still holds a stale number from an earlier entry. So lastspandetails and the log start with the wrong value. Everything else around it, including the last-span date, lastspanby and the trimming, uses the current call's data. I'll format spanaim itself with the same format string and drop the misleading comment. directcalibration keeps working because spanaim already equals numin.value there.

A test should set numin.value to 11.5, send "CS10.5" over the serial path, and check that lastspandetails starts with "10.5". The same test should also check that the terminal bypass ends with ">Terminal On>" then "<Terminal Off<", each followed by exactly one line end. That means the literal "\r\n" that writeline currently sends after the off marker has to come out in frmMeasurementDisplay.